On Android, the translucent pills on tour cards (the type pill and the distance pill) only show a flat tinted fill. They should blur the card behind them under the same dark tint. The frosted look then matches the intended design, and it has to stay cheap because the content behind them does not change.

Today TranslucentView derives from XContainerView and only sets a BackgroundColour: black at 0.35 alpha for StaticDark, white at 0.6 for StaticLight. Nothing behind it is blurred. ITranslucentViewRoot already marks the card the effect stands for, so it is the natural blur source. I'm basing the view on the BlurView binding, which needs a Context constructor and SetupWith bound. Because of that base, I implement IContainerView directly, including IsHidden. When the view is first laid out (old size zero), it walks up to the nearest ITranslucentViewRoot, or falls back to RootView. It blurs once at radius 20 with auto-update off, and the old tint becomes the overlay colour. Auto-update stays off so the static modes never redraw, and there is no live-blur cost.

The screen test should pin down that TourTypePill and TranslucentPillLabel render as blur views over TourCard with radius 20, overlay #59000000 and auto-update off. It should also check that the pills still contain their "History" and "0.8 km" labels. The screen dump probably has to learn to describe blur views in that form.